The code no longer builds: the RTCM3 event-args type now lives in the DifferentialCorrections namespace, the Utilities namespace import is stale, and the correction-kind enum members have changed names. The "GG" and "MSM" correction types read from configuration must still be recognised and map to the right kinds.

In this file the configuration parser switches on typeText and maps "GG" to DifferentialCorrectionKind.GlobalGnss and "MSM" to DifferentialCorrectionKind.RegionalGnss. Those member names no longer fit the enum, whose members for these cases are GpsGlonass and Msm. Those names also describe the RTCM message sets better than global versus regional. The mapping keeps the same two strings; only the target members change. Any typeText other than these two still leaves type untouched, as it does today.

Rtcm3MessageReceivedEventArgs has moved to DifferentialCorrections. I'm adding a using alias rather than importing that whole namespace, so its other types cannot collide with the Rtcm3 and Nmea names already imported here. The same alias goes into the other rover and receiver files. The Utilities import is probably unused here now, so it goes. A test should load a configuration with "GG" and one with "MSM" and check that each gives the expected kind.